The management service interface has no way to call four server operations: changing a group's replicas, fetching provisioning info, removing provisioning, and starting a trial. Client code that needs these calls cannot reach them. Expose them so the client can invoke them like the existing operations.

The IManage service contract currently ends with ExchangeMessage. Each operation follows the same pattern. It has an OperationContract with an Action under the IManage namespace, ReplyAction "*", and an explicit Name. It takes a message-contract request type and returns a response type. The four server operations ChangeGroupReplicas, GetProvisionInfo, RemoveProvisioning and StartTrial have no entries, so the channel has nothing to dispatch them through. The plan is to add four entries in the same shape rather than invent a different calling style. The Action strings must match what the server expects exactly, so I copy the existing URI pattern and suffix it with the operation name.

Other files change alongside. ManageServiceClient implements each method explicitly and adds a public wrapper that takes encIV, encKey and encPars and returns the byte[] result. That means the request, request-body and response types have to exist with those fields. A test should confirm that each new operation serializes with the right Action and round-trips its byte[] result.